The main window's 中文 and 英文 menu items do nothing. Picking 英文 should switch the captions of the model form currently shown (such as the C6PRO one) to English, and 中文 should leave them as they are. Today users have no way to change the language from the main window.

MainForm opens model forms such as C6PROForm through ShowModelForm, and each model form has a LangeugeChange method taking a byte code. The spelling of that name is unclear, but it is what the forms expose. Nothing in MainForm wires 中文ToolStripMenuItem or 英文ToolStripMenuItem to any handler, so the language menu has no effect. A test currently has to call f.LangeugeChange(1) directly. The menu items probably carry Tag values 0 and 1, which I need to confirm in the designer. With those tags, one shared Click handler can pass CByte(sender.Tag) to the active child.

The target is Me.ActiveMdiChild, so I need to check that the model forms really are MDI children of MainForm. I call LangeugeChange late-bound with CallByName rather than casting to a specific form type, because the model forms are different classes and have no shared interface I could cast to. CallByName throws at runtime if the active child lacks the method, so every model form that can be active needs LangeugeChange; I need to check that. I guard against having no active child at all.

The C6PRO test should click 英文ToolStripMenuItem on MainForm and then assert that the open form shows "Connect" for 联机ToolStripMenuItem and "Disco" for the second MainWorkMode item.